Several helper methods store a result in a local variable only to return it on the next line, as in CloneImage, the XAML-based UIElement clone and the help-file path helper. The same pattern shows up elsewhere in the solution. It adds noise and triggers analyzer suggestions. The methods should return their result directly and behave exactly as before.

Right now CloneImage builds a new Image around the freshly loaded BitmapImage, assigns it to imageThumbnail and returns it. The XAML clone helper casts the result of XamlReader.Load to UIElement into DeserializedUIElement before returning it. The help-path method concatenates test with the relative .chm path into fileName first. None of these locals is reused or inspected, so they only add a line each. Folding each expression into the return statement keeps evaluation order and types the same. In the clone helper the cast still sits inside the existing try, so a failed load or cast still reaches the catch block.

I am leaving the surrounding logic alone, including the stream handling, the XmlReaderSettings and the German comments, so the cleanup stays purely mechanical. The same cleanup goes into the other projects, ReportEditor, AvalonDock and NetToolKit, for consistency. No new tests are needed. Existing tests for the image clone, the element clone and the help path should pass unchanged, and a build with analyzers on should stop flagging these methods.